The settings-loading routine manually opens a FileStream and closes it in a finally block with a null check. This is verbose and easy to get wrong. It should use idiomatic C# disposal while keeping exactly the same behavior: returning false on any failure and true on success.

Right now the load method declares a nullable FileStream outside the try, opens the file for reading inside it, and deserializes a SaveableData into Data with an XmlSerializer. Any exception makes the bare catch return false, and a finally block closes the stream if it was opened. That works, but the null-check-and-Close pattern is boilerplate that a using statement expresses directly. Scoping the stream inside the using block also keeps it from outliving its purpose.

I'll wrap the File.Open call and the deserialization in a using block inside the existing try, and drop the outer declaration and the finally. Dispose runs when deserialization succeeds and when it throws. If File.Open throws, there is nothing to dispose. The catch still returns false, and the method still returns true after a successful load, so callers see the same outcomes. A test should show that a valid file loads and returns true, that a malformed file returns false, and that the file can be opened again afterward, which proves the handle was released.